Log lines break on machines whose culture is not Japanese-style. The date follows the current culture, so on the next start the lines fail the start-up check that wants yyyy/MM/dd HH:mm:ss. Text containing "\r\n" keeps a stray "\r". If the log file cannot be written, LogWrite calls itself without end and never returns. Lines should keep their form, and a failed write should return.

LogWrite builds each line as DateTime.Now.ToString() + " --- " + data, and the comment there already says this form follows the current culture. The start-up check on the next run only accepts yyyy/MM/dd HH:mm:ss, so under the invariant culture or any other non-matching culture, the lines probably get rejected or lost on restart. I can format the date with that exact pattern and InvariantCulture, which is simpler than checking or switching the thread culture. The code only strips "\n", so "\r\n" in the data leaves a "\r" in the middle of the line, and reading it back probably splits it in two. I also need to strip "\r".

The catch block calls LogWrite(ex.ToString()). If the write itself keeps failing, for example when the log path is a directory, that call recurses until the stack gives out. I still want the failure recorded once if a later attempt can succeed, so I don't want to just swallow the exception. A static flag works: set it before the nested call and clear it afterwards, and the nested failure then stops at its own catch. A test should set the invariant culture and write "一行目\r\n二行目". After restarting and writing again, the file should hold exactly two lines, and the first should match the date pattern with the text joined onto one line. The test then replaces the log file with a directory and checks that LogWrite returns.